The integration service test suite exercises several external integrations, but nothing covers sending a shipment programming ("programação de embarque") to EvneRa end to end. We need a test that seeds the prerequisite data and lets the background service transmit the programming through the SolreZo API. It should then confirm that the record is marked as sent, with the success message returned by the API. Without this, a regression in the EvneRa shipment flow would go unnoticed. The test must clean up after itself, like the existing ones, so that runs stay repeatable.

Right now the test class starts the substitute server at port 8192 in its static constructor. The instance constructor wipes rows tied to group 19 and a handful of integration tables in one long SQL batch. Each test seeds data, sets a parameter to switch an integration on, then uses `Executar` to wait until `Contar` sees the expected state. EvneRa is not touched anywhere in that flow. The shipment programming path reaches EvneRa through the SolreZo `IntegracaoEvneRa` service rather than through the substitutes, so a plain seed-and-wait test has nothing to answer it.

I plan to self-host that service inside the test process. A `WebServiceHost` wrapping `SolreZo.IntegracaoEvneRa` at a fixed local address under port 8190 is enough. It gets opened once in the static constructor, next to `Substitutos.Program.Iniciar`. The background service probably finds the endpoint through `aboutjetclass.urlwsimpressao`, so the test inserts a row pointing there. Using the real service class, not writing another substitute, means the test covers the actual SolreZo code path. It also makes the prerequisites easy to satisfy: I can call `EnviarCadastro`, `EnviarVeiculo` and `EnviarColeta` on an instance directly and assert each result has `erro` false before turning the integration on.

A programming needs a lot of seeded data. That includes a carrier and a driver in `cadastro` with matching `integracaoevnera_motorista_cliente_fornecedor` rows, a vehicle, a filial 919 in group 19, a coleta, and its integration row. On top of those come the programming row and its CT-e row, with a key from `DocumentoFiscal.Chave`. I keep every new id inside 919000–919999, use plate 'IDE1A19', and give the filial code 919. That way cleanup can delete exactly those rows without clashing with other tests. The filial row, though, has no delete added, and the coleta is cleared only by the existing group-19 statement. I should check whether filial 919 survives between runs and breaks a rerun on a duplicate key.

The cleanup batch in the constructor grows to match. It covers the EvneRa tables by id range, the CT-e child table by `idintegracao`, cadastro by `numero` range, the vehicle by plate, and the `aboutjetclass` row by its URL. Each filter is kept narrow so shared configuration in `aboutjetclass` is left alone.

For timing, I wait until `qtdtentativatransmissao = 2` and not just for `situacao = 2`. I am inferring that the service sets the attempt count as part of a send, and that waiting for 2 lets the processing cycle finish before checking the final state. That is worth confirming against the service loop. The final assertion then checks both the status and the exact message 'Programação de Embarque Enviada com Sucesso.' on id 919002. This pins down that the reply really came from the hosted API and not from some fallback path.

Edge cases remain. The host stays open for the whole process, so port 8190 must be free. The static constructor runs once, so that is fine with xUnit's class lifetime. `HabilitarIntegracaoEvneRa` is set through `Parametro` after the direct calls, so the background worker does not race the setup. No production code changes are needed; only the `System.ServiceModel.Web` import and, probably, a project reference to SolreZo.